The static helpers on MenuButtonUI that lay out menu buttons, wire controller navigation, toggle warnings and set interactability are hard to read. Their locals are named num, num2, num3, flag and text, so you have to trace every loop to tell the button index from the menu-type index or the wrap bound. In Start, a local called transform hides the component's own transform. The doc comment on SetNavigation also refers to "num". I want clear names throughout so the code can be reviewed and changed safely. Behaviour must stay exactly the same.

The helpers in MenuButtonUI all share one shape. Each has a while loop over buttons.Length driven by counters called num, num2 and num3. SetNavigation works out the smaller of buttons.Length and menuTypes.Length and uses it as the wrap bound for up and down, while still looping over every button. SetupButtons keeps two counters: one moves through menuTypes and the other through buttons. It also has a flag that makes sure only the first active button is selected in controller mode. SetupWarning, SetInteractable(MenuType) and SelectButton stop at the first button whose buttonType matches. SetInteractable(MenuType[]) visits every button. In Start, a local named transform holds the result of Find("Text").Find("warningstar").

None of this is wrong. The problem is readability. In SetNavigation, num is the wrap bound and num2 is the loop index, and nothing in the names says so. In SetupButtons, num indexes menuTypes and num2 indexes buttons, and swapping them by mistake would compile without complaint. The local named transform hides the inherited transform property inside Start, which is a trap for the next edit. The SetNavigation summary explains itself in terms of "num", so the doc is just as opaque as the code.

I'll keep this to a rename. The loop index becomes i, the length becomes buttonCount, the wrap bound becomes wrapCount, the menuTypes cursor becomes typeIndex, the flag becomes selectedOne, the label string becomes label, and the star lookup becomes warningStar. The code suggests other clean-ups, such as turning the while loops into for loops, folding the three "find first matching buttonType" loops into one helper, or using LINQ. I'm leaving those out on purpose. A change that only renames locals can be checked line by line for equivalence. Restructuring at the same time would mix two kinds of risk, especially around the break-on-first-match behaviour and the loops that run over all buttons while wrapping only within wrapCount.

Several edge cases have to come through unchanged, so I'll check each one after renaming. In SetNavigation, when there are more buttons than types, the buttons past wrapCount still get selectOnUp set to the previous button and selectOnDown set to buttons[0]. The comments already note that empty arrays throw in controller mode. Start still dereferences Find("Text") directly, and SetupWarning still dereferences warning without a null check. Changing any of that belongs in a separate, deliberate change, not in a rename. The comment that SetupButtons selects button 0 again after the loop also has to stay accurate.

Everything renamed is a local, so callers of these internal static methods are not affected and no other file needs to change. The only non-code text to update is the SetNavigation summary, which should talk about wrapCount instead of num. I'll confirm that the wrap behaviour it describes for three types still matches the code.

A test should pin down the observable behaviour before and after. With three buttons and three types in controller mode, button 0 should go up to button 2 and button 2 should go down to button 0. With more buttons than types, SetupButtons should deactivate the extra buttons, set the remaining labels to the upper-cased localized type names in order, and assign buttonType in order. SetupWarning and SetInteractable(MenuType) should affect only the first matching button. SetInteractable(MenuType[]) should enable exactly the buttons whose type is in the array.